After a long frame stall, the on-screen FPS counter keeps refreshing on every following frame and shows misleadingly low values for a while before it settles. Leftover time after a refresh should stay under one refresh period, so a single hitch affects only one reading.

The counter adds Time.deltaTime to _dt each frame. Once _dt passes 1.0f / _updateRate, it computes _fps as _frameCount / _dt, resets the count and subtracts one period from _dt. That works while _dt only slightly overshoots. But a hitch can push _dt past several periods. Subtracting one period then leaves _dt still above the threshold, so the next frame refreshes again with _frameCount at 1 and a large _dt. The result is a run of very low, bogus readings until the backlog drains.

Taking _dt modulo the period bounds the remainder to less than one period in a single step. The next reading is then based only on frames counted after the reset, plus a small carry. A zero reset would also fix this, but it drops the carry that the comment relies on for steady refresh timing, so I prefer the modulo. The normal case, where _dt overshoots by a fraction of a period, behaves exactly as before. I also need to update the comment. A test should feed one delta several periods long, then short deltas, and check that the next refresh waits about one full period.